The device configuration page for a Z-Wave node shows the node's information, its options, firmware update, node settings and associations. It offers no way to start the node-level functions that the page's post handler already knows how to run: rescan, remove or replace a failed node, the light, regular and full optimizations, finding the best interface, and an audit. Users need a button for each of these on the node's own page. When an audit finishes, its result should appear on that page once, and should not stay there on later visits.

Right now ConfigDevice builds the page from the function message (shown only when FunctionMessageNodeID matches the node), ConfigDevice_GenInfo, ConfigDevice_GenOptions, the firmware section and the node settings and associations sliding tabs. ConfigDevicePost is expected to start node functions from ids such as Rescan, Remove, Replace, the three Optimize variants, Find_Best_Interface and an AuditStart id that carries the device ref. Nothing on the page posts those ids, though, so users have no way to trigger them. That mapping still needs checking against the post handler so the ids match exactly.

I'll add a small "Functions" table after the options section, built with the same Web_UI_Util table helpers, with one clsJQuery.jqButton per function. Each button submits the "deviceutility" form, so the device ref arrives with the id. I'll keep the ids and their labels in two parallel arrays and loop over them. That is easier to extend than writing out eight button constructions, but the two arrays have to stay the same length and in the same order. The audit id gets "_" & [ref] appended so the handler knows which device to audit. Finally the header comment needs updating to list the new buttons and the audit result.

For the audit result, I'm assuming the post handler fills AuditResult and AuditRef. If AuditRef equals this ref, I append AuditResult and then reset AuditRef to 0, so the result appears exactly once and the next visit or function post for this device behaves normally. A different device's page never shows it, and a stale result does not linger. A test should check that all eight buttons render with the right ids, including the ref suffix on the audit id. It should also check that the audit result appears on the first render for the matching ref only, and not on a second render.